The Edit Company screen does nothing useful today. Its company drop-down opens empty, and pressing the edit tile neither renames anything nor gives any feedback. Users need to pick an existing company, type a new name and have the rename saved. They should get a clear, translated warning if no company is chosen or the new name is blank. This matters because a company name entered wrongly cannot be corrected from the program at the moment.

Right now EditCompany_Load only runs TranslateHelper.Translate over the controls. Nothing ever fills companyCombobox, so there is nothing to choose. The designer sets up btnEdit1's look but never hooks a Click handler, so pressing the tile is silently ignored. The form has the controls it needs, companyCombobox and companyNewNameTxt, but no behaviour behind them.

On load I'll bind the combobox to the names from bag.GetAllCompany(), projected to COMPANYNAME. Then I'll add a btnEdit1_Click handler and wire it in the designer file. The handler trims the selected name, and trims and upper-cases the new name so it matches how names are probably stored elsewhere. The two empty cases each show their own warning through GardatixMessageBox and TranslateHelper.checkAndTranslate and then return. The blank-name case also puts focus back on the textbox. For the save, I'll open a short-lived StockDatabaseEntities, find the COMPANY row whose name matches exactly, set the new name and call SaveChanges. The form closes afterwards. If no row matches, nothing is written and the form still closes. A duplicate new name, or one equal to the old name, is not rejected; whether that should be checked still needs a look. The company name is probably also read in other places, so a rename can have effects outside this table, and I'll note that in a comment.

A test should cover three things. With nothing selected, the first warning shows and no database change happens. With a blank new name, the second warning shows and the textbox gets focus. A valid rename stores the upper-cased name and closes the form.